The wrapper generator that emits glue code for class methods breaks on methods declared with a void return type. It produces code that declares a variable of type void and then tries to wrap it, which does not compile. Malformed declarations with too few words before the parenthesis can also trip up signature parsing. Void methods should produce working wrappers, and malformed signatures should be rejected cleanly.

Right now the generator always builds retTypeString as the return type followed by " ret" and then appends "=" plus either the static call on className or the table.CurData call on the casted object. After that it either wraps ret through this.Global.<Type>Class.New when isInnerData is set, or goes through the constructor path. For a void method this emits "void ret=...", which is invalid, and then tries to wrap a value that does not exist. I'll fold the assignment into retTypeString: an empty string for void, otherwise the type plus " ret=". That way the static and instance branches stay the same shape and just drop the separate "=". Then I'll add a void check ahead of the isInnerData branch that emits "return null;", so nothing tries to wrap a missing value. I'm choosing this over threading a void special case through every return wrapper because it keeps the change in one place.

In the signature parser, fundef is split on spaces, and the code reads the last part as funName and the one before it as retType. If fewer than two words remain, the retType index is out of range. I'll return false in that case, as the method already does for other failures. Tests should check that a void method, both static and instance, generates a plain call followed by "return null;". They should check that int and string methods still assign ret and wrap it. And they should check that a single-word definition is rejected.